The installer utility has three problems. If the server response leaves out "privacySetting", the configured privacy default is silently switched to false. It should stay as it was. Registry keys and WMI searchers and result collections are opened and never released, so handles pile up over a long session. Compressing a directory into its .zip reuses any archive left by an earlier run. Parts already in that archive are skipped, so it can hold stale file contents and files that no longer exist. The archive should reflect the directory exactly as it is now.

Today the response parsing takes the first value for the "privacySetting" key and passes it to Convert.ToBoolean. A missing key yields null, and Convert.ToBoolean(null) returns false. The existing comment spells out that an absent setting overwrites the default with false. The fix I want is a fallback before the conversion: when the lookup gives null, use the current InstallerConstants.PrivacySettings rendered as a string. Convert.ToBoolean parses that string back to the same value. A present "true" or "false" still wins. This keeps the single-expression style of the neighbouring lookups rather than adding a separate branch. The behaviour of a malformed value does not change, because the same conversion still runs on it.

The EULA registry write leaks two handles. The key returned by CreateSubKey is thrown away without being closed, and the writable key from OpenSubKey is never disposed. I'll close the created key straight away, since the code reopens it for writing anyway. I'll also wrap the SetValue in a using on parentRegistryKey. If the reopen returns null, using accepts null, and SetValue fails into the existing catch just as it does now. That path is unchanged.

The OS version lookup in the default branch creates a ManagementObjectSearcher and the ManagementObjectCollection from Get() and drops both. Stacking two using statements over the existing if block disposes them without reshaping the body. The same pattern appears elsewhere in the project: the catalog WMI property queries, the Win32_ComputerSystem query, the processor ID lookup, and the parent-process lookup. They should get the same treatment so the cleanup is consistent. The registry keys read in the catalog code probably need closing too.

For the compression, Package.Open with FileMode.OpenOrCreate appends to whatever archive already sits at rootDir + ".zip". The loop skips a part that already exists, so an old copy of a file is never refreshed. A file deleted from the directory also stays in the archive. Switching to FileMode.Create truncates any existing archive, so every part is written from the file as it is now. I'll keep the skip-if-present check and reword the comment, since within one fresh run it only guards against a duplicate part URI. Deleting the old file first would also work, but Create does that in one step.

Tests should check that a response without "privacySetting" leaves PrivacySettings at its prior value for both true and false, and that an explicit "false" still sets false. Running the compression twice, with a file's contents changed and another file removed in between, should produce an archive holding the new contents and not the removed file. The EULA write should still leave "IsEulaAccepted" set to "TRUE" both when the key exists and when it has to be created.